The NPC inventory widget is hard to read because of vague local and field names. The field holding the straw-block subsystem is called `sub` and its constructor parameter `msub`. The NPC's inventory component is `NSC`. The item label is a local called `Text`, which is easily confused with the label's own `Text` property, and the display-name string is called `item`. I want these renamed to descriptive names that match the `m_` field convention used elsewhere in the class. Behaviour must not change at all. This is part of a broader naming cleanup across the mod's widgets.

The constructor of NPCInventoryWidget stores its SubsystemStrawBlockBehavior argument, `msub`, into a private field named `sub`. The other fields in the class already follow the `m_` prefix style: `m_componentPlayer`, `m_inventoryGrid` and `m_componentNPCInventory`. So `sub` stands out, and it says nothing about what it holds. I'll rename the field to `m_subsystemStrawBlockBehavior` and the parameter to `subsystemStrawBlockBehavior`. That keeps the two names obviously paired and removes the cryptic `m` prefix on a parameter.

The per-frame update method looks up the miner entity's ComponentInventory into a local called `NSC`. I can't tell what that abbreviation stands for, and it reads like a type name. That local drives most of the method. It gates the equip button, so stacks only move into slot 0 when that slot's value is 0. It is the source for the unload button, which only fires when the NPC inventory's `SlotIndex` slot has count 0. It sets the `handing` flag every frame depending on whether slot 0 is non-empty. Calling it `componentInventory` matches how a ComponentInventory is usually named and makes those conditions readable. All of its uses are inside the try block of this one method, so the rename stays local.

The label lookup is the most confusing part. A local `LabelWidget Text` gets `Text.Text = ...`, and the block name goes into a string called `item`. I'll rename them to `itemLabel` and `itemName`. The item name is still computed when slot 0's value is 0, and the existing comment explains that. I won't change that ordering or merge the two complementary `if` checks into an if/else, because the goal is purely naming and I don't want this cleanup to mix in control-flow edits. The `CI` local for ComponentIntelligent and the button names are left alone here. I'd rather keep this pass to the names that actually cause confusion.

Since the field is private, no other class touches it directly. The constructor's signature keeps the same parameter types and order. Only the parameter name changes, so positional callers are unaffected. I should still check the project for named-argument calls using `msub:`, which would break. The same cleanup is being applied to sibling widgets at the same time. The carpenter table's `sub` becomes `m_subsystemPickables`. The merchant widget's `item2`/`item3` become `sellPrice`/`purchasePrice`, and it loses an unused `miner` field. The employ widget's `nn`/`Creative` parameters become `displayName`/`creative`. So the naming stays consistent across these UI classes.

One thing to watch is that `Text` as a local shadows the inherited `Text` concept only by name. After the rename, every former `Text.Text` must become `itemLabel.Text` and not accidentally bind to something on the widget itself. Likewise, every `NSC.m_slots[0]` occurrence must be replaced. Missing one would fail to compile, which is the safety net here, and compiling the project is the first check.

There is no behaviour to test beyond what exists. A quick manual check is enough. Open an NPC's inventory and equip an item from the hand-off slot into an empty held slot. Unload it back into an empty hand-off slot. Confirm the label shows the name followed by "x" and the count, and shows a blank string when the held slot is empty. If there's any automated coverage of equip/unload slot transfers, it should still pass unchanged.